The weapon test scene's shooting range has no way to get the Nailgun, Telefragger, Decimator or Ion. The console's giveall leaves those four out, so they cannot be fired or checked there. I want a pickup for each of them in the range, each giving some ammo. They should sit away from the target enemy, crate, ladder, red key and objective so they do not get in the way. This lets every weapon be tried in one place, and the header comments should say what the range now holds.

Right now the shooting range block builds its parts from the player's spot at WeaponRange, facing WeaponRangeYaw. Each part has an offset in the player's facing frame that RangePoint turns into a world position. The target enemy is 10 m ahead, the ladder 4 m behind, the red key 4 m to the left and the objective far ahead on the left. The held weapons, and whatever giveall grants, cover most of the arsenal, but I understand giveall skips the Nailgun, Telefragger, Decimator and Ion. With nothing in the scene that unlocks them, their clips, projectiles and HUD behaviour cannot be exercised.

I'll add one more offset constant, WeaponPickupsOffset at (-6, 0, -15). That is behind on the left, past the ladder and clear of the key's spot, and marks where the nailer's pickup goes. The others follow 3 m apart along the forward axis, back toward the range. I'll build them with the existing PickupBox helper as PickupWeapon components and set unlockWeapon and giveAmmo on each. A small loop over parallel arrays for names, types and ammo (50, 20, 40, 3) keeps this short, matching the fixed-spacing row I'm also adding for the remaining powerups at the other station. I prefer this to four hand-written blocks, and far more to changing giveall itself, because the scene builder should not change game behaviour just to make testing easier. Each pickup is lifted 1 m above the ground point, which probably matches the y of 1 used for the station pickups.

The edge cases are about placement. The row runs from 15 m behind to 6 m behind at 6 m to the left. It should not overlap the ladder 4 m directly behind or the key 4 m to the left. The sleeping target faces away, and the pickups are behind the player, so walking to them should not wake it. The pickup names are the weapon names plus "Pickup", so each is easy to find in the hierarchy. Along with the code, both header comments need updating: the file's top description and the comment listing where the range's parts sit relative to the player.

A test should check four things. Each of the four pickups exists under its expected name. Each unlocks the matching Inventory.WeaponType with the intended ammo. Each lands at RangePoint of the base offset plus 3 m steps, raised 1 m. None of them is reachable by the target enemy's view or overlaps the ladder or key.